FIR coefficient files don't round-trip reliably. A file exported at 44.1 kHz comes back as 44000 Hz. On machines whose locale uses a comma as the decimal separator, the exported taps and header are written with commas, and the importer splits on commas, so the coefficients get mangled. Status messages are also misleading. A failed read can still report "文件已导入", and text left over from an earlier operation can carry into a later one. FIR export and import should behave the same on every locale, and every operation should report only its own result.

The FIR importer turns every comma in the content into a newline, then tries to parse each token with double.Parse under the current culture. The exporter writes each tap with "{0:F16}" and a header of "Taps:{0} - Sample Rate:{1}KHz" with rate/1000.0, also under the current culture. On a locale with a comma decimal separator, each tap is written like "0,1234…". The importer then splits it into two tokens and reads two wrong numbers, or skips tokens that fail to parse. Even on a dot locale, importing depends on the reader's culture. The fix is to pin both directions to CultureInfo.InvariantCulture. That matches the comma-as-separator convention the importer already assumes, and it is better than trying to guess the writer's culture.

The sample rate header has its own bug. The regex only takes "[0-9]+" after "Sample Rate:", and the value goes through int.TryParse. For 44100 Hz the exporter writes "44.1", the match stops at "44", and rate becomes 44000. I will allow an optional fractional part, parse it as a double with NumberStyles.Float under the invariant culture, and set rate to Math.Round(rate_temp * 1000) cast back to int. Rounding matters because 44.1 is not exact in binary floating point, and truncating a product that lands just below a whole number would drop a hertz. If the header is absent, the match value is empty, TryParse fails and rate stays unchanged, as before. Whole-kHz rates such as 48 still match and give 48000.

In one of the read methods, the catch block stores e1.Message in message, but execution falls through past finally. The code then overwrites message with "文件已导入：" plus the file name and updates name and path from a file that never loaded. The existing comment even notes that the exception text never reaches the caller. Returning false from the catch fixes both problems: the error text survives, and name and path keep their previous values. The finally block still runs first and disposes the reader and stream.

Separately, message is an instance field that several operations share, and most of them only assign it on some paths. A caller that reads it after a successful call can see text from an earlier failure. I will clear it at the start of each import or read: the two path/name methods, the scheme and parameter readers once the file is open and its length known, the environment-file dialog before ShowDialog, and the raw tag read. Putting the reset after the FileStream opens in the readers means an open failure still sets its own message in the catch, not a stale one. I am not going to rework the whole messaging pattern into return values. That would touch every caller, and this smaller change removes the misleading carry-over.

Callers of the read method that now returns false on error probably treat false as "nothing loaded" already. I still need to check that none of them assume the file was imported when it returns. The (int) length cast and the reversed insertion order in the FIR code stay as they are.

Tests should run an export and import round trip with the thread culture set to a comma-decimal culture such as de-DE, and check that the taps and the rate are recovered, including 44100 Hz. One test should import a header with "Sample rate:44.1KHz" and expect 44100. A file with no header should leave rate unchanged. Forcing a read failure should give a false return, the exception text in message, and unchanged name and path. A successful call after a failed one should not expose the old message.